On a machine whose culture writes a decimal comma, such as German, the common's pricing modifiers are written with invariant-culture values like "24.5". The code that totals a common's modifiers (the stock unit comparison, the invoice) and the client discount code read those values in the machine's culture, so they get them wrong. The modifier values should follow the machine's culture, and a test should prove it.

Right now CopyPriceModsToCommon turns each summed ScriptPriceMod into a clsNameValueVisible by calling ToString with InvariantCulture. The readers downstream parse with the current culture: 046's modifier-list total and 267's client discounts. On a de-DE machine a value written as "24.5" therefore doesn't read back as 24.5. I could instead make every reader parse invariantly, but those readers belong to other parts of the system and probably expect the local format. So the writer should simply use the plain ToString() and match them. I'll also add a note to the sub's summary so nobody puts the invariant culture back.

The current generated test checks that the device's string equals "24.5". That passes under any culture, and it pins the wrong behaviour. I'll run the pricing under de-DE and restore the thread's original culture in a Finally block, so other tests aren't affected. The test keeps the rule 87321 history check at 24.5F. It asserts that exactly one "Window Opening Control Device" modifier exists. It then checks that a clsNameValueVisibleList built from PricingModifiers totals 24.5 to three decimals. That tests the round trip a reader actually performs, not the string format.